When a menu page's choices are hidden (the area is set not to show turn-tos) and that page is opened, the next page opened afterwards must still show its own content. The page with hidden choices should show nothing, and it should not block or leave anything behind that affects the following page.

The menu area handles a section made only of turnto chunks. When showTurnTo is false, those chunks should produce no boxes. My suspicion is that the hidden-choice path still leaves the area in some pending or busy state. The usual clean-up that runs once choices are laid out is probably skipped, so the next activatePanel call does not render its text. I still need to trace where activatePanel decides it is free to lay out a new page. Whatever that state is, it should be set or cleared the same way whether the choices end up shown or not. Special-casing the next page would be the wrong fix.

The test builds a two-section story. Section 1100 holds one turnto to 1110, and 1110 holds a single text chunk. The test turns off showTurnTo, activates 1100 and runs for two seconds, then checks that Boxes is empty. It then activates 1110, runs for two more seconds, and checks that the only box text is "Page two." This covers both halves: the hidden choices really stay hidden, and nothing carries over to the next page.